The cp_mxc engine and profiling code is hard to read. Pointer fields carry meaningless names such as pEngine2 for the black-calibration engine. Pointers are reset by casting zero, interfaces get redundant casts, and boolean checks compare against a local `true`. Clean this up so the code reads clearly, and keep its behaviour exactly as it is now.

In ProfileNxNEngine the second native pointer is called pEngine2, but it holds the IEngineCalBlack instance. Init stores the initialised CCalBlackSIMD there, and Profile casts it back. Cleanup and the constructor reset every pointer with forms like (IEngineSIMDNxN*)0. I'll rename the field to pEngineCalBlack and use null for the resets. The field is private, so the only uses to update are probably in the other partial file, where Init assigns it and Profile reads it. Nothing outside the class should depend on the name. I'll make the same zero-to-null change for pLineBuffer in ProfilingContext. There, FreeAllocations still has to reset the pointer after freeing it, so a second call does not free the block twice.

Elsewhere I'm removing noise only. That means the casts in `(IInitCalBlack)this` and on `_context` before Dispose, the `== value` comparisons against a local true, an unused testEntry, the retVal temporary, and the e/e1 holders in the catch blocks. Those catch blocks now rethrow the caught exception directly, which is the same `throw x` they did before. The m_Linearizer locals become `linearizer`, since the m_ prefix wrongly suggests a field. No test should change. The existing engine profiling output and a repeated Dispose/Cleanup should behave exactly as before.